The push applied to the character always goes along the world X axis, whatever direction the code has just worked out, so it shoots off the wrong way. Also, the player-specific background on the "add XP" label needs to match the current InfoNumber background names so this file builds again.

In this method I compute a direction, normalize it into `dir`, and scale the impulse by mass as `10.0f * InternalRigidBody.Mass`. Then I apply that impulse along `Vector3.UnitX` and never use `dir`. Steering by velocity is then turned off for `RESPAWN_DISABLE_STEER_TIME`, so the body coasts wherever the impulse sent it, which is always +X. The fix is to multiply by `dir` rather than add a second direction calculation. One edge case needs a look: if the vector was near zero before `Normalize()`, `dir` could be degenerate. I should check how it is built above. A test should check that the resulting velocity points along the intended direction and not along X.

The XP label chooses its background from `InfoNumber.InfoBGType`, using `BGPlayer1` or `BGPlayer2` depending on `this == LevelMgr.Player1`. Several enum values and parameter names are being renamed together, for example `TextAlignment.Centered` becomes `Center`. This enum probably now uses character names, `Cye` and `Chrome`, so Player1 maps to `Cye` and the other player to `Chrome`. I still need to confirm that this matches the player-to-character assignment used elsewhere, such as in the debriefing XP labels.